The test classes prefix their method names with job codes such as J2, J23, J25 and J26, and their summary comments cite the same codes. These codes point into a numbering scheme that means nothing to anyone reading the tests now. They clutter test names in runner output and make a name look tied to some external list. The codes should come out of the standard game tests, and of the other test classes, so that each name is just the sentence saying what the test checks.

In the standard game test class, every [Fact] method begins with a J-number: J2 for the mode change, J23 for the tournament-launch test and the pass-rush test, J25 for GameRules and J26 for the end-of-game prize test. The summary comment on StandardGameTests lists "(J2, J23, J25, J26)" as well. The rest of each name is already a readable description, so the prefix gives nothing a reader can use. It also groups tests under a label instead of by what they do. Two J23 tests describe quite different behaviour, and that shows the label is not a good guide.

I'm going to drop the prefix and the parenthesised list and leave the descriptive part as it is. I thought about replacing the codes with categories or traits, but nothing in the code uses the codes for grouping. The class names already divide the suite by area. Renaming alone keeps test bodies untouched. One edge case: with the prefix gone, one test is named simply GameRules. That is terse, but it does not clash with any other method in the class, so I leave it.

The same cleanup has to happen across the sibling classes for the mini-game, tutorial, core data, menu and services tests, in both method names and summary comments. Otherwise the convention would be half-applied. If a CI filter or saved test list refers to the old names, it still needs a look, since xunit identifies tests by method name. No test logic changes, so the existing assertions still pin down the behaviour.